The bought-commodity and sold-commodity pages carry redundant conversions. A query-string value that is already a string gets `.ToString()` called on it, and the current year, already an int, gets wrapped in `Convert.ToInt32`. This noise obscures intent and should go, with behaviour unchanged on both pages.

In the bought-commodity page, the `sTitle` branch first checks that `Request["sTitle"]` is non-null and non-empty. It then calls `.ToString()` on it before passing it to `Server.UrlDecode`. The indexer already returns a string, so that call does nothing. In `fr_year` and `fr_year2`, `System.DateTime.Now.Year` is an int and `Convert.ToInt32` just hands it back. The sold-commodity page has the same patterns, in its `sTitle` handling and in the two year-select builders that use a local named `year`. I'll clean up both pages together so they stay consistent.

I'm dropping the redundant calls rather than adding extra parsing or validation. The null/empty guard stays in place, so removing `.ToString()` can't introduce a null dereference. This is purely a cleanup, so a check only needs to confirm that the rendered `sTitle` output and the three-year select options are unchanged.